When the local GUI imports a bitmap or a video, the transfer fails or corrupts. SYNCHRONIZE reads the file's bytes from the TCP stream, but the listener keeps reading that stream as though it carried ordinary messages. A running command should have the stream to itself until it finishes.

The listener loop calls STATICS.receiveDRADARIOMessage on tcp_networkCommunicator, then sets messageAvailable. The executing side waits on that flag, copies readMessage into its list and clears the flag straight away. The listener does not wait on the flag, so it goes back to the stream while the command is still running. For SYNCHRONIZE, whose file data follows the command on the same stream, the listener takes those bytes as a message, so the file arrives incomplete and stray messages get through. I could give the listener a special case for SYNCHRONIZE. A simpler rule covers every command: the listener waits while messageAvailable is set, the wait method no longer clears it, and the command handler clears it once its switch finishes, including the branch that sends a NACK.

One risk is a handler that exits early or throws before the reset. The listener would then wait forever, so the exit paths need a look. A test should drive the real GUI against the running program with connect: false and import a bitmap and a video.